Hero level data is looked up from the weapon defined for the hero's role, not from the weapon the player actually brought into the battle. A hero that carries a different weapon gets the wrong level stats. Level lookup should follow the player's equipped battle weapon. Units with no such player weapon should fall back to their own role.

Today `_LevelID` returns 0 for a null actor or a missing `staticData`. Otherwise it asks `WeaponHelper.GetHeroLevelWeaponID` for a weapon id based only on `staticData.RoleID`. So the id is fixed per role and ignores what the player chose. The battle's own record of the player's weapon is the right source. `CombatDataRemoteManager` can map a hero's `InstanceID` back to its `CombatCharInfo`, and that info's `combatHero.useWeaponID` holds the chosen weapon. I'll use that when it is present. Monsters and other units with no player entry fall back to their `RoleID`. With that lookup in place, the `WeaponData` import can go and the `DataManager.Combat` namespace comes in.

The edge cases are a null `CombatCharInfo`, a null `combatHero`, and a `useWeaponID` of 0 or below. Each of these should fall through to `RoleID` instead of producing a bogus id. A test should cover four cases. A hero whose player has `useWeaponID` above 0 should get that id. A hero with a non-positive weapon id and an actor with no registered player should both get `RoleID`. A null actor should still get 0.